In the APK download code of AndroidImportService, the two places that fetch an app's .apk use the local names path1 and path2. These names hide which one is the remote URL and which is the local file on disk. Give them names that make their roles clear, so the download steps are easier to read and maintain. Behaviour must not change.

Two blocks in this file do the same thing. Each builds a URL from elsifurl and appName with an ".apk" suffix, and builds a local path by joining dirinfodown.FullName and newfilename with a backslash. It then calls client.DownloadFile with the two and wraps the local path in a FileInfo assigned to fisTemp. Both values are named path1 and path2, so a reader has to look at DownloadFile's argument order to tell the remote address from the target file. I'll rename them apkUrl and apkFile in both places so the roles are plain at the call site. Both blocks should get the same names to keep them parallel.

This is a rename only. The format strings, the odd nested string.Format with an empty object array, and the catch handling all stay exactly as they are. The duplication could be pulled into a shared helper, but that is a bigger change than this readability fix needs, so I'll leave it. The names are scoped inside each try block, so nothing else should refer to them. No new test is needed beyond checking that the build still passes and downloads still land in the same file.